The NF-e XML's cobr block lists only the FinOprRecCobr duplicates keyed "NF" plus the invoice sequence. Invoices generated from an order, or whose installments live in StMovFatura, leave duplicates out. The XML should carry the same duplicates the DANFE prints.

Today modEnvia builds cobr from FinOprRecCobr filtered by SeqEmp, CodLoj and a CodRec parameter set to "NF" plus the zero-padded SeqReg, ordered by CodSeq. That misses two sources the DANFE already shows. One is a note tied to a sales order through SeqEmpOrc/CodLojOrc/CodMovOrc, where the rows are keyed "PV" plus the order's SeqReg. The other is rows stored in StMovFatura under SeqNot. Rather than run three lookups, I'll write one query. It starts from StMovNotaVda, left-joins StMovPedVenda, and picks NF or PV CodRec rows depending on whether an order exists. Zero-valued or missing rows are dropped. A UNION adds StMovFatura, and everything is ordered by Data, since CodSeq doesn't exist across both sources. The @CodRec parameter goes away, and the query relies on @SeqReg, which still needs checking that it's bound at that point.

The test helper gets one FinOprRecCobr row at 60 days ("123/2") and one StMovFatura row at 30 days ("123/1"). The transmit test then asserts that both dup elements appear in date order with vDup 1525.00.